A revenge on a lost PvP defence can be fought to its end. After that, pressing the same defence's revenge button again should be refused with its own message: the revenge has already been taken. Today nothing pins this down, so a second revenge of the same match could slip through or be refused for the wrong reason. That would let a player repeat a revenge, or give a misleading message.

The revenge test in PvPTests already covers the whole path. The revenge button of a lost defence fetches the attacker's deck, the seventh formation is picked, the start button gets the battle room, and the fight is won. It then checks both histories, the fame moving (the attacker ends at System.Math.Max(0, fame - 10)), the lord's fame and IsBattleWin. What happens when that defence is avenged a second time is not exercised. The server side probably has to remember that a given defence's revenge has been spent and answer a repeat with a distinct refusal. The client then has to show that reason rather than a generic error. That part lives in other files and still needs a look.

I'm extending the existing test instead of writing a new one, because the avenged state only exists after that full fight. The test closes the BattleRewardWindow and goes back through the dual tab and the dual defence tab. It clicks ClickRevengeBtn on the same DualDefenceHistoryListItem row and waits for a MessagePopupWindow. Its _textLabel must equal string 800619 from the StringTable. Checking that exact string, and not just that some popup appears, is what shows the refusal is for its own reason.